The Init method of the event provider for the ZIP events interface is harder to read than it needs to be. It uses a misleadingly named GUID local ("position"), a temporary that is null-initialised, and a redundant cast. Tidy it up without changing behaviour.

Init builds the event interface's GUID from a byte array and stores it in a local called "position". That name says nothing about its role, since the comment above it says it identifies the event interface. It then declares an IConnectionPoint temporary set to null and calls FindConnectionPoint with that temporary as the out argument. Finally it assigns the temporary to m_ConnectionPoint through a cast to IConnectionPoint, which does nothing because the type already matches. I'll rename the GUID to eventInterfaceId and pass m_ConnectionPoint directly as the out argument, so the temporary and the cast go away.

This relies on m_ConnectionPoint being a field typed as IConnectionPoint, since C# requires the out argument's type to match exactly. I still need to confirm that declaration. The byte array, the call order and the creation of m_aEventSinkHelpers stay as they are. No behaviour differs here: if FindConnectionPoint throws, the original never overwrote the field with null either. A test should check that after Init the field holds the connection point the container returned for that GUID.